The PXI-6733 analog output catalog entry, and several sibling DAQmx catalog entries, call the module helper with argument names that do not match its current signature, so the entries probably no longer build. The entry should create its root under the PXI analog output kind with the physical name "NIPXI6733_2420", record that it occupies one slot, and keep its Connector0 accessory list and display name unchanged.

Right now the entry calls CreateRoot with the named arguments physicalName and userRemovability: 1. It also calls AddAccessorySlot with userFriendlyNameFormat set to LocalizedStrings.Connector0. The file also imports NationalInstruments.SourceModel.Plugin. The helper's parameters probably go by other names now, and the value the root needs is the number of slots taken, not a removability flag. I plan to pass the physical name and the connector name format by position. I keep identifier: null named and pass numberOfSlotsTaken: 1, so the call states its meaning without depending on names that have drifted. Passing everything by position would also compile, but it would hide which parameter the 1 goes to. Once these arguments change, the Plugin import probably has no users left. I still need to check that nothing else in the file, such as the Name declaration, uses it before I drop it.

The PCI-6733, both PCI and PXI 6624 entries, and the PXI-6133 entry need the same fix. The C Series entries need a similar one. A test should check four things for this item: the root's physical name is "NIPXI6733_2420", the slot count is 1, the soft front panel list still contains the duplicate CounterInput, and Connector0 keeps its three accessories and its localized display format.